The helper entry point that Start calls is named Publish, but it collects links for the configured URLs. Callers reading the form's Start handler or header comment may think something gets published. Rename the operation to describe link gathering, and keep Start's behaviour unchanged.

Start writes the serialized UrlConfig to _filePath and builds a LogHelper over richLog. It then runs UrlLinkHelper.Instance.Publish(_config, btnStart, log) on a background task. A continuation marshals through Invoke to re-enable btnOpen and disable btnStop. The name Publish does not match the job, which is gathering links, so I am renaming the method to GetLinks on the helper. I am not adding a wrapper or an alias, because that would leave two names for the same operation. The signature stays the same: UrlConfig, ButtonX, LogHelper.

In this form, the only call site I need to update is the Task.Factory.StartNew lambda. I also need to fix the file header comment so it names GetLinks. The continuation logic and the IsRunning toggling are not part of the change. I still need to search the project for any other callers of Publish, since any I miss will fail to compile. A test only has to confirm that Start still saves the config and invokes the helper with the same arguments.